When listing the students of a current class, the curriculum form also counts records that have a seat number but no name. Empty seats then show up as members and inflate the class figures. Only records that actually hold a student name should be listed.

Members(c, isNew=False) walks seats 1 to 99 of class c and maps each one through RecConv(c*100+b, Gakunen-1). It takes any record number greater than 0 and at most 1000. A management file can hold seat records that are numbered but still blank. The grade-tool fixture suggests RecConv(130,0) still returns a record, so unfilled seats can come back as valid records and get counted as students. The simplest filter is to also require Namae(r) to be non-empty. I keep the existing range check first and switch to AndAlso. Plain And evaluates both operands, so Namae(r) would be read even when r is 0 or above 1000. AndAlso short-circuits and never reads Namae for an out-of-range record.

The new-class branch is untouched. The header comment needs to say that nameless records are excluded. The class summary grid now builds its 計 row from n(ClassMax+1, …), so totals probably depend on these member counts as well. A test should seed a class where some numbered records have empty names. It should then assert that Members leaves them out while keeping the rest in seat order.